The title block options panel lets each title block name carry a layout name, but saving always writes that layout name as empty, so a configured layout is lost on the next save. The title block check should also flag a layout whose name differs from the one configured for its title block, and offer a fix that renames the layout. The layout name therefore has to survive saving.

Right now the save loop in TitleBlockOptions writes every Name element with an empty layoutname attribute, whatever was loaded into the row. GetLayoutName reads SubItems(1) on the first row whose text matches case-insensitively. Its summary already warns that the row must carry a layout subitem. Rows that come from New or Import have no second subitem, so GetLayoutName would fail on them. That didn't matter while nothing called it. Now the checker will call it whenever it finds exactly one title block on a layout, to compare the configured layout with the actual layout name.

My fix is to have both places take the second subitem when the row has one and use "" otherwise. I'd rather guard both readers than make New and Import add an empty subitem. The guard covers every path that builds rows, including any I haven't looked at. An empty result means no layout is configured, so the checker raises nothing. GetLayoutName still throws if no name matches, so its ContainsName precondition stays. The panel save test should check that a loaded layout comes out intact as "TB_A1|Sheet A", and that a row without one is written as "TB_A2|".